The design save tests need to cover "save as" from the solution details panel. Today the shared helper that signs in and opens the sample design only ever presses the enter button. A save-as test has to reach the design through the save-as button, and it should not copy the sign-in and search steps to do so.

OpenSample does several steps. It creates a Session and signs in. It types 设计示例 into the search field under Mine. It clicks the matching SolutionButtonNode. Then it always clicks MobileCanvas/ViewSolutionsDetailsPanel/enterBtn. The new save tests reuse this helper. The save-as case needs every step to be the same except the last click, which must hit saveAsBtn on the same details panel. I could write a separate helper, but that would copy the search-and-select code. Instead I'll give OpenSample an optional button name that defaults to "enterBtn". Existing callers keep working unchanged, and the save-as test can pass "saveAsBtn".

The parameter is just a child name joined onto the panel path, so both buttons have to sit directly under ViewSolutionsDetailsPanel. I'll update the summary to mention the new option. The save-as test should check three things. The copy gets a new GUID and carries the new name in its house file. The original sample keeps its name. The original's house file is unchanged.